Metadata carried in a JPEG is lost whenever the block is too large for one application segment and continues into the next ones. Today each segment is looked at on its own, so such a block is never found and the image comes back without metadata. A JPEG whose AWB debug data or Spectra block spans several APP segments should load with that metadata intact.

When the loader reads a JPEG, it walks the markers after the start-of-image. It stops at the scan marker (0xDA) or end-of-image marker (0xD9). It copies each APP1 to APP15 payload into its own buffer and hands these one at a time to data.SetMetadata, stopping at the first one that yields Metadata. A block split across consecutive segments therefore never arrives whole, and no segment parses alone. The new XML format is likely to be split this way, since its document can start in one application segment and continue into the ones after it. Joining payloads here would force me to guess where a block ends and which segments belong to it, and each format knows that better than this loader does.

So I drop JpegApplicationSegments and pass the whole file to SetMetadata. The parsers then find the segments and join continuations themselves. I still need to check that SetMetadata, and each parser behind it, really accepts a full JPEG and not only a bare payload. A test should load a JPEG whose block spans two segments and check the parsed sections. It should also keep a single-segment block working.